The "make kamoku" (科目データ作成) button in this view is wired to a generic MakeKamokuDataCommand. Users need it to build the 概要３ (gaiyo 3) kamoku data for whichever aggregation type (集計種別) is currently selected. Otherwise the generated subjects may not match what they chose.

Right now the makeKamoku button gets its CommandProperty from a binding to "MakeKamokuDataCommand", the same way close binds to WindowToCloseCommand and addRow binds to EditCommandAppendRows. That routes the action through the view model's command. The command has no direct access to the aggregation type selected in this view. The new behaviour has to read that selection and call the GetGaiyo3KamokuSakusei path, so I'm handling it in the view through a Click handler that calls a view-side method, onGaiyo3KamokuSakusei. A comment beside the wiring records the intent.

I'm leaving the other two buttons bound as they are. I'll drop the makeKamoku command binding completely so the button can't run both the command and the handler on one click. The new method still has to be written. It probably needs to check that an aggregation type is selected before calling the service, and to report errors to the user. A test should confirm that clicking runs creation once, with the currently selected aggregation type.